The scripted host program cannot feed a cam profile to the cam displayer. It also has no way to let time pass between two cycles. As a result, scenarios for the cam displayer, which now sets its axes from the profile's knots, cannot be written as scripts. Scripts should be able to name a profile of knots, each giving x, position, velocity and acceleration. Event lists should be able to pause for a given number of milliseconds before the next cycle.

The script reader builds named values from words. An array entry, for example, fills its elements from key=value pairs. Nothing, though, builds the cam displayer's TrendBuffer with DataPoint knots. ClearPendingState now reads Profile.Points[0] and loops up to PointCount, so a script needs a real profile with both fields set. I am adding a "camprofile" word. Each following word is a comma-separated knot, parsed with the invariant culture so that decimal points do not depend on locale. It maps to PosX, PosY, SizeX and SizeY, matching how the displayer reads position, velocity and acceleration. PointCount is set from the array length as a short. Writing this as generic pair setting would hide that field mapping, which is why I spell it out. A knot with fewer than four numbers would probably throw, and so would an empty profile once the displayer reads the first point.

In the event loop, "set" changes a variable and everything else is posted. A "wait" event should sleep for the given number of milliseconds. It still runs the cycle and prints the paint result, so anything tied to time can be observed. A test should check that a knot is drawn at its place and can be dragged.